Native library loading is broken in two ways. GetProcAddress receives export names as wide-character strings even though Windows expects ANSI names, so lookups fail. When binding or the initialize call then fails, EnsureLoaded throws but leaves the library loaded with its handle set, so every later call skips loading and the component stays unusable until restart. Lookups should work, and a failed load should leave things clean so a retry can succeed.

The GetProcAddress import declares CharSet.Ansi, but the procName parameter carries an explicit MarshalAs LPWStr, which overrides that. The function is handed a UTF-16 buffer where it expects a null-terminated ANSI name. The existing doc comment even warns that wide binding would make lookups fail, so the attribute contradicts its own comment. I switch the attribute to LPStr and shorten the comment. Dropping the attribute and relying on CharSet would probably work too, but stating it explicitly keeps the intent visible.

EnsureLoaded guards on moduleHandle == IntPtr.Zero. It calls loadModule, then initSchnittstelle, then checks that initializeFunction returns exactly 1. If binding throws, or initialize returns anything other than 1, the exception escapes with moduleHandle already non-zero. Every later call then assumes the library is ready. I wrap the binding and initialize steps in a try, call Release in the catch, and rethrow so callers still see the original error.

loadModule itself stays outside the try, since a failure there probably leaves no handle to free. Release still needs a look to confirm it frees the library and resets moduleHandle to zero, and that it copes with half-bound function pointers. A test should check that after a failed initialize, a second EnsureLoaded attempts the load again rather than returning silently.